PDFs that carry embedded files but have no /Collection entry in the document catalog are reported as having no attachments, and their embedded files are never listed. These are ordinary PDFs with file attachments, not portfolios. They should have their EmbeddedFiles tree read and be flagged as having attachments, so users can see and extract those files.

Today the catalog lookup for "Collection" acts as a gate. If it is missing, the method returns at once. HasAttachments stays false and PdfNameTree.Find for "EmbeddedFiles" is never reached. The early return comes from treating "has a collection" as the same thing as "has attachments". That only holds for portfolios. A plain PDF can carry an EmbeddedFiles name tree with no /Collection at all. I'll keep the collection block, but only to set HasAttachments and parse Folders when the collection exists. The embedded-files parsing then runs in every case.

Setting HasAttachments from the embedded files needs care. An empty or invalid name tree should not mark a plain PDF as having attachments. So I'll set the flag only when ParseEmbeddedFiles actually fills _entryNameEmbeddedFileMap. A present collection still sets it unconditionally, as before. Tests should cover three cases. A non-portfolio PDF with one attachment should list it and report HasAttachments. A PDF with neither a collection nor embedded files should report none. A portfolio with folders should behave as it does now.